The Machine of Death enemy has no death sound of its own. Every other enemy type has a distinct death clip, but this one does not. It should play its own death sound when it dies, at a volume in line with the other enemies' death sounds.

AudioManager holds one AudioClip array per enemy death sound, such as enemyGhostForestDead, enemyShovelEyeDead and enemyMushRoomDead. Each array has a small public method that hands it to RandomizeSfx with a fixed volume. The mushroom plays at 0.2f. Nothing of that kind exists for the Machine of Death, so it has no distinct death clip to play. I will follow the same pattern rather than make a generic "play death sound by name" method. That keeps the inspector layout consistent, and callers keep the same shape. I will add an array and a method that calls RandomizeSfx with 0.2f, matching the mushroom.

Other pieces have to change alongside this. The AudioManager prefab needs the clip assigned to the new array, probably named enemyMachineOfDeathDead. EnemyMachineOfDeath's Dead() needs to call the new method. A test should spawn the enemy in an adventure level, call Dead(), and assert that the last one-shot played on AudioManager.Instance.soundSource is that clip.